A reader returned by EndExecuteReader for a statement that produces no rows, such as a DELETE, does not report how many rows the statement changed. RecordsAffected should give the real count, the same as it does for other statement kinds, so callers of the asynchronous reader path can tell what happened.

In the EndExecuteReader path, the native HanaCommand_EndExecuteReader call (in both its 64-bit and 32-bit forms) fills a last ref argument. Today that argument is a local, inputParmCount, set to -1 and never read afterwards. So whatever the native side writes there is discarded. _recordsAffected on the command is probably what the reader later reports as RecordsAffected. It never gets the value, so a DELETE read through BeginExecuteReader/EndExecuteReader shows a stale or default count.

The fix is to pass ref _recordsAffected directly in both pointer-size branches and drop the unused local. I should still check that nothing between this call and building the reader resets _recordsAffected, and that the reader really takes its count from that field. A test should begin and end a reader on a DELETE that removes one row and assert that reader.RecordsAffected is 1.